Some helpers in the utility class break on ordinary input. InquireByteArrayIsExsit throws an index exception instead of returning false when the pattern fits inside the buffer but, from the given offset, would run past its end, or past its start when walking backwards. The row formatter throws when a row's second column is null. ByteArrayToHexString ignores its length argument except as a pass/fail check, so it cannot convert a slice. Callers should get false, a formatted row, or exactly the requested bytes, and "NULL" only when the requested range leaves the array.

InquireByteArrayIsExsit already returns false when _A is longer than _B, but that check is not enough. In the forward branch it compares _A[i + _A_offset] with _B[i + _B_offset], so a two-byte pattern at offset 2 in a three-byte buffer reads one past the end and throws. The backward branch compares with _B[-i - _B_offset], an index that falls as i grows, so a negative offset such as -1 with a three-byte pattern drops below zero. I want a failed match, not an exception, so I check the index inside each loop before reading. The backward index can also start at or past the end if -_B_offset is large, so that branch tests both bounds. The forward index only grows, so an upper bound is enough there, assuming that branch only sees a non-negative _B_offset, which I should confirm. Checking per step keeps the early break and avoids working out the span in advance for both directions. The summary should also state that running past either end of _B gives false.

In the row-formatting code, the branch that runs when _data[i][2] is non-empty calls _data[i][1].Length with no null check, so a null middle column throws. Adding a null test before Length lets the row skip the padded column, the same as when it is empty.

In ByteArrayToHexString, the condition array.Length + offset <= length works only as a gate, and both loops always run to array.Length. A caller asking for one byte at offset 1 gets "NULL". I will make length mean a byte count: zero still means up to the end, a non-zero length converts exactly that many bytes from offset, and offset + length past array.Length gives "NULL". One end index shared by the spaced and unspaced loops keeps them consistent. The guard against an empty or null array and an offset past the end stays as it is, and the comment needs updating to match.

The tests should cover both out-of-range cases for InquireByteArrayIsExsit returning false: a two-byte pattern at offset 2 and a three-byte pattern at offset -1 against the shared Data buffer, which is probably three bytes long. For the hex conversion, (Data, 1, 1) should give "01 ", and (Data, 2, 2) should give "NULL" because it runs past the end. The old assertion that (Data, 0, 2) gives "NULL" no longer holds and has to go. Other callers that pass a non-zero length probably need a look, since they will now get a slice instead of a rejection.